Some comments in the resource-leveling code have small grammar mistakes: "than" is used where "then" is meant, and "left to be level" should read "left to be leveled". Readers of the scheduling logic should find clear, correct comments, matching the typo cleanup going on in the other Gantt chart sources.

This file walks through tasks in passes. For each task whose dependencies are met, it computes a constrained start through GetConstrainedStart and then levels the task's resources from tasksResourcesUnits. After each pass it compares tasksPredecessors.Count against the previous count and bails out when nothing was removed, treating that as a circular reference. Two comments describing this flow are misworded. "If the dependencies are met, than process" uses the comparative "than" where the sequencing word "then" belongs. "Tasks left to be level" is missing the past participle. Both make an already intricate loop a little harder to read.

I am only changing comment text. No identifiers, conditions or control flow are affected, so behavior stays the same and no test is needed beyond confirming the build still compiles. I am keeping each sentence's wording otherwise intact rather than rewriting the comments, so the edit stays minimal and in line with the other typo fixes in the XML doc comments elsewhere in the control.